The time-axis drawing code in the chart control is hard to follow. The action batches, the per-bar draw state and the time-format helper all use short, meaningless member names, so even the existing comments have to refer to opaque names like "ign". This makes the logic hard to review or change safely. Readers cannot easily see which value is the label centre, which is the background, or what queuing and playing a batch does. I want descriptive names throughout this path, with drawing output and behaviour exactly as they are now.

DrawTimeAxis starts by clearing two action batches, gridBatch and axisBatch, through a field called dat. It asks CursorHelper.bjp for a time format string based on the TimeVisualType setting, whether the chart is a daily timeframe, and whether it is a timeframe chart at all. It then walks the candles and builds a ChartBox.BarDrawState for each one. That state carries the shared background in igl and the label's centre X in ign. X is the same as ign, except for cluster bars, where X moves to the bar's left edge. The loop stops once ign passes ПравыйВерхнийУгол.X. It skips any bar whose centre is closer than halfLabelWidth to the last bar it kept. Otherwise it queues igp, plus DrawVerticalGuide when ShowVericalGrid is on, through dau, and records the formatted, time-zone-shifted BeginTime in a dictionary keyed by ign. The calling method then runs one batch through dav: gridBatch when its flag e is set, axisBatch otherwise.

None of those short names says what it is for. In this file, dat, dau and dav are only ever used to clear, append to and run a list of Actions. igl holds the background, ign is the pixel X where the tick line and label sit, and igp draws the tick. bjp picks the format string for axis labels. Why they carry such unclear names is beside the point. What matters is that reading them costs effort, and the comments have to repeat them ("the label stays centred at ign"), which spreads the problem. The format helper also sits on a class named CursorHelper even though it picks a date format. Next to it, the cursor-position lookup is moving to SettingsStorage, and the format helper belongs beside it.

I prefer renaming the members where they are declared over adding comments or thin wrapper members with better names. Wrappers would leave two names for one thing, and the unclear ones would creep back in. So the batch type gets an Actions list with Add and Play. BarDrawState gets Background, LineX and DrawTick. The format lookup becomes SettingsStorage.GetTimeFormat. The comment that mentions ign should mention LineX instead.

Behaviour has to stay exactly the same, and that includes the odd parts. lastX still starts at 0, so a bar within half a label width of the left edge is still dropped. The spacing test stays a strict less-than on Math.Abs. A duplicate LineX still makes labels.Add throw, and that exception is still only logged and skips the bar. The background is still queued on axisBatch before the labels so that the labels draw on top. The second pass over labels keeps its condition, label.Key + halfLabelWidth <= lastX || lastX == 0. This is a rename only, so none of these should move.

The renames reach beyond this file. The batch class and BarDrawState declarations need their members renamed. Every caller of CursorHelper.bjp has to switch to the new helper. The other CursorHelper entry points, GetCursorPosition and bjo, which the picker windows use, are moving to SettingsStorage as well. The wider renaming is also touching chart parameters, candle data and instrument members in the indicators. I still need to search for any other caller that uses the old batch or draw-state names, including reflection or string-based access, which the compiler would not catch.

A test should show that nothing observable changes. For a fixed set of candles and settings, the number and order of queued grid and axis actions should match what they are today, and so should the label dictionary's keys and strings. Cluster and non-cluster bar types should both be covered, along with ShowVericalGrid on and off. The format helper should return the same string as before for daily and intraday timeframes and for non-timeframe charts, for each TimeVisualType. Finally, the dispatching method should play only gridBatch when its flag is true and only axisBatch when it is false.